In the meeting window's control bar, clicking the share (开始投影) or speak button first asks the user to confirm. If the user answers No, the button is still left checked, as if the action had gone ahead, even though nothing was requested. The bar then shows a state that does not match the meeting. Declining should leave both buttons unchecked, with the share button still reading 开始投影 and no sharing started. A test should cover this through a real mouse click, not a direct handler call.

When a share or speak button in the `WindowsUIButtonPanel` is clicked, the handler asks a question. Only the branch where the user agrees does anything with the button. When the user says No, nothing runs. The panel has already toggled the check button on click, so it stays checked. Its `Tag` probably also stays at the toggled value rather than going back to "share_cancel" or "speak_cancel". The fix is to add an else branch to both the share and the speak paths. It puts the `Tag` back to the cancel value and sets `Checked` to false, so the next click starts from a clean state.

The test has to use a real click. Calling the click handler or `PerformClick` on the panel would skip the panel's own toggle, and the toggle is the bug. I need the button's screen position. The panel keeps its button rectangles behind a non-public `Cells` method, so I reach it by reflection, take the centre of the button at the given index, and convert it to screen coordinates. Then I click it with xdotool. Under Xvfb the first click on the window sometimes reaches no control. So I repeat the click until a modal form appears, waiting up to 1000 ms each time. Then I press that form's "No" button and wait for the form to close. Finding the question as the first modal form in `Application.OpenForms` is simpler than depending on whatever message-box type the handler uses.

I decline both buttons before the test asks for sharing, so the starting state is known. Then I check three things. Neither button is checked. The share button's caption is still 开始投影. `MeetingLogic.Instance().Sharing` is false. The rest of the test, which requests sharing through `NRequestShare`, should then behave as before. Doing the declines first confirms that a declined question leaves nothing behind to interfere with it.